The module start-up and shutdown code is hard to follow because its state fields and helper methods have short, meaningless names such as ahr, aht, ahs, aic, ahu, aih, aii, aig, axf, axx, aya and ayn. Comments have to explain what each one means, and the tests that check start-up and unload read these names directly. Please give them descriptive names, in line with the CRT-style names already used nearby, so that the initialisation sequence and exit-table handling read clearly. Behaviour must stay exactly the same.

Today the class keeps the state for module start-up in a handful of statics with unclear names. Four booleans record stages of initialisation: ahr means per-process initialisers ran, aht means native initialisers ran, ahs means the module is initialised, and aic means the native CRT was initialised here and needs _cexit. The int ahu counts the domains using the module. The pointers aih and aii, together with the uint aig, describe the process-wide exit table. The methods are no clearer. axf and axg only return false. axj sets up the default domain's exit table. axx is the module initialiser, which sets the flags stage by stage and leaves a failure message in the handle before each stage. aya is the final process clean-up. ayn, ayo and ayp store, fetch and free a GC handle kept in AppDomainHandle.

The only thing that tells a reader what these mean is the comments above them. Any caller, including the start-up test that checks ahu, ahs, ahr and aic, reads as noise. The nearby members already follow CRT naming: __native_dllmain_reason, __native_startup_state, _initatexit_m, _exit_callback. The obvious fix is to rename, not to add wrappers or aliases. Aliases would keep two names for the same state. Comments alone would leave every call site as opaque as it is now.

For the names, I'll use CRT conventions where they exist and plain English where they don't. The exit-table pair becomes __onexitbegin_m and __onexitend_m and its capacity becomes __exit_list_size, to match _initatexit_m and _exit_callback. The flags become ProcessInitialized, NativeInitialized, ModuleInitialized and NativeCrtStarted, and the counter becomes DomainCount. The methods get names that say what they do: HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, InitializeModule and CleanUpProcess. The GC-handle trio holds what looks like a lock object, so I'll name them StoreLockObject, GetLockObject and FreeLockObject. That reading is a probable one, and I should confirm it against the callers before settling on it. I'll rewrite the field comment so it uses the new names instead of mapping cryptic ones.

None of the bodies change. InitializeModule keeps its exact order: report the load failure, set NativeCrtStarted, set the native-init message, set NativeInitialized, set the process-init message, call _initatexit_m, set ProcessInitialized, register unload events, set UnloadRegistrations, and finally set ModuleInitialized. _exit_callback still passes the two table pointers by ref to RunExitTable, so the renamed fields keep their ref semantics.

These members are internal statics, so the compiler will catch every stale reference. Still, I need to update every other partial of Module1 that touches them, and the tests too. The unload path that decrements the count, calls the clean-up when it reaches 0 and clears the CRT flag probably lives in another partial, and it needs a look. The same pass over the other partials renames the fltkglue P/Invokes, and those need care: wherever a managed name no longer matches the native export, it must keep an explicit EntryPoint, or the import will break at run time rather than at compile time.

The start-up test should keep pinning down the observable behaviour under the new names. After LoadModuleSafe, DomainCount is one higher, and ModuleInitialized, ProcessInitialized and NativeCrtStarted are all true. A callback registered with _atexit_m_appdomain runs on OnAppDomainUnload. After unload, DomainCount is back to its earlier value and NativeCrtStarted is false. The window tests that set event fields should be moved to their new names in the same pass.